The exam game test checks that a class sits an exam and that a result gets recorded. It does not check that passing the exam moves the class up a grade or keeps the teaching pipeline in step. A regression in grade promotion, or a pipeline that falls out of sync with it, would go unnoticed.

The test currently sets up a class, drives the clock at the HUD's fastest speed until the examination runs, and then asserts that ExamCount is 1, that there is a single ExamResultRecords entry and that time is no longer locked. It says nothing about what the exam does to the class afterwards. In the game, an exam should raise the class's gridLevel. A teaching pipeline that tracks classes by grade should then move the class from the first grade bucket to the next. Nothing covers that path.

I'll create a pipeline through TeachingPipelineModule.AddPipeline with the localStudentSource from StudentSourcesModule, and add the class to it before the clock runs. That makes it the first-grade occupant. After the existing assertions I'll pin down three things: gridLevel is now 2, classes[1] holds exactly this class and no other, and classes[0] is empty, so the class moved rather than being copied. Using Assert.Same guards against the pipeline holding a different instance. I still need to check that AddClass places a fresh class in index 0.